The example scene's player-driven tests cannot match what the jobs describe. Levels have too few layers, tools last more taps than expected, and building a scene resets the engine loop, which wipes any setup a test does just before start. The scene should follow the job descriptions.

Today the scene builds each level with 3 layers of 4 blocks. Non-fist tools get a tap durability of 3*i+2, so the first real tier (i = 1) lasts 5 taps. The mining test expects a wood pickaxe's durability to read 3 minus the taps taken, so tiers should be 3*i, and the fist stays at 1. I am raising the layer count to 5 so that levels have the depth the layer-and-level clearing job walks through. That test checks each block's height against its layer's sibling index, which should still hold with more layers, but it needs a look.

Scene.Build currently calls EngineLoop.Reset() itself. The test harness now resets the loop, seeds Random and sets sound levels, then runs an optional hook before the host builds the scene. If Build also resets, anything that hook registers would probably be lost. So the reset moves out of Build and the caller owns it. Any other caller of Build that relied on the implicit reset still needs checking. Tests should pin the durability count, the per-level layer structure, and a restart on the same save folder.